When a person's lover relationship is cleared, only that person's side of the relationship is cleared. The partner still has them listed as a lover, so the relationship stays one-sided. Clearing a lover should end the relationship on both sides. The call should report success whenever a lover entry was actually cleared.

Right now ClearLover finds the first existing entry in ListFriends with IsLover set and clears it. It then searches the same ListFriends for an entry whose Who equals this.AnimalId. That can only match an entry pointing at the person themselves, so the partner's record is never touched. The method also returns true only when that self entry exists. In the normal case it clears one side and then falls out of the loop without returning true.

The fix is to reach the partner through the friend entry's Data.GetHuman. I then search the partner's ListFriends for the lover entry whose Who is this.AnimalId and clear it, and break after the first match. The partner may not be human or may have no friend list, so I guard against a null partner and a null ListFriends. The method then returns true as soon as this person's own lover entry is cleared, whether or not a reciprocal entry was found. A test should set up two mutual lovers, call ClearLover on one, and assert that both entries are cleared and the call returns true. It should also cover a partner with no reciprocal entry, or a null partner, and confirm the call still returns true without throwing.